When a soft-limit position is written with group separators (for example "1,000"), the check for whether the home position lies outside the software limits treats that limit as 0. So a real out-of-limits case shows the note instead of the warning. Limits formatted as the texts actually display them should be read as their numbers.

Right now the check reads SoftLimitPosn1Shadow and SoftLimitPosn2Shadow with plain int.TryParse. That parse rejects a thousands separator. A text like "1,000" fails, the out value stays 0, and the same-side test takes the note branch because a zero limit never counts as outside. The cause is the parse style, not the comparison logic. I'll keep TryParse and pass NumberStyles.Integer with AllowThousands, plus CurrentCulture, since the separator the texts carry is probably culture-dependent. That needs a System.Globalization using. I'd rather do this than strip commas by hand, which would break in cultures with a different separator. Null or non-numeric text still leaves 0 and the note branch, and I'll update the comment to say so.

A view-model test should set both limits to same-sign values written with separators, such as "1,000" and "5,000". It should then confirm that the warning comes up, not the note. The test should pin the culture or build the strings from it so it doesn't depend on the machine.